Achievements have no test coverage. I want a game test that checks four things: actions are counted toward their achievements, per-game counters are cleared before each game, progress carries over when the app is restarted, and progress and completions are reported to the social platform.

Today that can't be tested honestly. A test restart keeps the old in-memory achievement and ads singletons alive, so it doesn't behave like a real relaunch. State also leaks from one test into the next.

The test startup path, StartAfterTutorial, only builds GameScene and sets a few UserInterface fields. Restart saves UserPlayerPrefs, resets Host and builds the scene again. AchievementManager and AdsManager are plain singletons held in non-public static fields, instance and _instance. Because every test runs in one process, nothing clears those fields. After a restart, AchievementManager would still hold its counters in memory instead of reloading them from saved prefs. A persistence check would then pass for the wrong reason, and counts from earlier tests could leak in.

I'll add a small helper that nulls both static fields through reflection, and call it before every scene build in StartAfterTutorial and in Restart. That makes each start look like a fresh process. A public reset hook on the managers would also work, but it would put test-only API into game code, so reflection kept inside the test class is less invasive. If either field is ever renamed, GetField returns null and the test fails loudly, which is what I want. Separately, menus now also receive AfterTranslation on first initialization when LanguageManager.Instance exists, so a rebuilt scene's menus get their language applied.

The new test captures the log around NotifyAction calls. Two AnchorUsed actions should report progress 66 to CgkIwKL_pOsCEAIQDQ. Five ShipSunk actions are followed by ResetValues with BeforeGame, and one more ShipSunk should then report progress 4 to CgkIwKL_pOsCEAIQCQ, which shows the per-game counter was cleared. The reported numbers are probably percentages of each target. After Restart, a single AnchorUsed should complete CgkIwKL_pOsCEAIQDQ, which proves the earlier count survived through prefs.